The FunctionType enum in VALBERA.Module.Base still holds unresolved merge-conflict markers left from merging main into HEAD, so the file does not compile. Both sides are wanted: the 014 MultiChannelController channel members and the 058 SCPI remote-command names, along with the lookup of the function each one loads.

Right now the enum body has a HEAD block with the MultiChannelController channels, ending with PressureConfigurable, PressureDP and ElectricSUB_D. It is followed by a separator and then main's block with the SCPI function names. The comments describe those as codes of their own, starting from 200, with FunctionTypes.Meaning resolving each one through meanings.TryGetValue. The conflict markers are not valid C#, so nothing builds. The two sides add unrelated members, so keeping both is the right resolution. Choosing one side would drop either the extra channels or the remote-command names. I replace the middle separator with a blank line and delete the two outer markers.

Before I call it done, I still need to check that no member name appears on both sides. I also need to check that the HEAD members' values, which alias PM_* constants, do not collide with main's codes from 200 in a way Meaning would misread. A test should round-trip a few SCPI names through ToString and parsing, and confirm that Meaning returns the mapped function for a SCPI name and the input unchanged for a plain channel.